The book-area hover test only moves the mouse onto the area's own object position, so it never shows that the whole drawn area responds to the pointer. Separately, the test for virtual book metadata ("page_index" strings) sits among the storage tests, where nobody working on the book would look for it. Book behaviour should be covered and grouped with the other book tests.

Today the hover test calls EngineHost.SetMouse with areas[1].gameObject. That puts the pointer at the object's own position, probably its pivot. It then expects the overlay alpha to reach .25. A bug that shrank the hit region to that point, or sized it apart from the drawn 4 x 3 area, would still pass. I want to aim at a fixed world point, (5.5, 1.5, 0), which the inline comment places near a corner of the 4 x 3 area at (2, -1). That pins that the whole area takes the mouse. I could compute the point from the renderer's bounds, but a literal keeps the test independent of the code it checks. The click still targets the object, and the rest of the flow keeps its expectations.

The BookMetadataIsPageAndIndex test moves over unchanged. It resets the scene and seeds Random with 1. It checks that a left-side DrawnArea on page 4 with index 0 gives "4_1", and a right-side one gives "5_1". The book test file then needs the EduUtils.Interface.VirtualRevista.Areas.Internal using and the UnityEngine Random alias. The storage test file drops that now-unused using. I should make sure the test is not left defined in both classes.